Quote export can hang or misbehave when the Quavivan database is unreachable. If the quote list or the distributor company list cannot be loaded, the window waits indefinitely with no feedback. A failed save of a new quote is ignored, so the PDF is still produced as if the quote had been stored. Re-exporting can also add a second surcharge line when the existing one is not the last detail. The wanted outcome: a connection problem gives one short retry, then a clear error. No PDF is produced after a failed save, and the surcharge appears only once.

Right now the save path calls GALMELIN_Quavivan.GetPDQuotes and, while the result is null, keeps sleeping with Utilities.Utilities.ThreadDelay and calling it again. If the database is down, that loop never ends and the UI thread is stuck. The else branch that shows "Unable to connect to the Quavivan database" can only run if the lookup returns null, which the loop never lets through, so the user never sees it. The distributor lookup has the same unbounded wait around GetDistributorQuoteInformation. It also reads _DistributorCompanies.Count before any null check, so a field left null by an earlier failed load would throw.

I want one retry after the existing delay, not an endless one. A single delayed retry covers a brief hiccup without freezing the window. If the second attempt also returns null, the code falls through to a user-facing error. For quotes, that error is the existing connection else branch. For distributors, I show the same message box and return before iterating _DistributorCompanies.Values. I am not adding a retry counter or a configurable timeout. A plain if in place of the while matches what the code already does and keeps the change small.

The export flow depends on _CanProceed. Saving runs first, and the PDF is created only if _CanProceed is still true afterwards. Today only the freight check clears it. A connection failure leaves it true, so the PDF is generated for a quote that was never stored. I will set _CanProceed to false in the connection-error branch. CreatePDQuotes is probably already returning a bool that nobody reads. I will check that return value, and on failure show the connection error, clear _CanProceed and return before the confirmation beeps. The comment on the export method needs to say that a failed database save also blocks the PDF. The comment in the catch around PDF building should also be more precise: that catch only logs to the console and produces no PDF, while CreateQuoteDocument probably reports its own failures to the user. That last point is worth confirming when I touch it.

The surcharge guard currently looks at OrderDetails.Last() and compares its ProductNum to "SURCHARGE". OrderDetails is a dictionary, so Last() relies on enumeration order, which is not something to count on. If any detail is added after the surcharge, the check misses and a second surcharge line gets added on the next export. Last() also throws on an empty collection. The existing comment leans on validateQuote to rule that out. Checking ContainsKey("SURCHARGE") is order-independent and safe when the collection is empty. The catch is that it only works if the surcharge detail is stored under the key "SURCHARGE". I need to confirm the insertion below the guard uses exactly that key and casing, because the old check upper-cased ProductNum and ContainsKey will not.

The remaining edge cases concern later attempts after a failed load. Because the distributor method now returns early and can leave _DistributorCompanies null, the condition that triggers a load has to treat null the same as an empty collection. Otherwise the next call would throw on Count. When the quote already exists in quoteDict, the save takes the other branch and never calls CreatePDQuotes, so the new failure handling does not apply there. I leave that branch as it is.

Tests should pin down several behaviours:
- GetPDQuotes returning null twice shows the connection error exactly once, leaves _CanProceed false and produces no PDF.
- A null followed by a dictionary proceeds normally.
- CreatePDQuotes returning false blocks the PDF and skips the beeps.
- GetDistributorQuoteInformation failing twice shows the message without throwing, and a later call retries the load.
- Exporting twice, with a detail added after the surcharge in between, still leaves exactly one SURCHARGE entry.